Several generated odxLib classes for communication parameters (COMPARAM_REF, COMPARAM_REFS, COMPARAMS) still describe themselves with the old XmlObjectInfo and element-info enum values, such as group type XmlElement and element type Type. Neighbouring classes across the library are being moved to the current LiquidTechnologies.Runtime enum vocabulary. These classes should declare themselves the same way: as sequence-grouped elements, with their child element and collection metadata using the same element-type value as the rest of the library. Otherwise the library stays inconsistent, and these types may not serialize or deserialize the way the rest of the model does.

Right now COMPARAM_REF, COMPARAM_REFS and COMPARAMS carry XmlObjectInfo attributes with XmlElementGroupType.XmlElement and XmlElementType.Type. Their member attributes also pass XmlElementType.Type: ElementInfoSeqClsOpt on DESC and PROTOCOL_SNREF, and ElementInfoSeqClsCol on the COMPARAM_REF and COMPARAM collections. Other files in the library show the same kind of drift with different spellings. LINK_COMPARAM_REF uses None and XmlElement. PHYSICAL_VEHICLE_LINK uses XmlInvalid, CtString and XmlWhitespaceCollapse. DIAG_SERVICE uses kNone, kLocalSpaceQualified and kCollapse. All of those are being moved to Sequence, Element, String, Preserve and Collapse.

The root cause is that this file uses enum member names that don't match the set being adopted across the library. I want these classes to read exactly like the other updated classes. Each of them is a sequence of child elements, so Sequence as the group type and Element as the element type describe them correctly.

I considered leaving the class-level values alone and only changing the member attributes, or the other way round. That would keep the file mixed. The runtime probably uses the class-level group type to decide how to walk children. So both levels should move together, with COMPARAM_REFS and COMPARAMS treated the same as COMPARAM_REF. The arguments after the element name stay as they are: the empty namespace, the typeof(...) targets, and the trailing true, false, false flags. Only the two enum values change.

This file probably has other attributes, such as primitive attributes or elements that use conversion-type or whitespace-rule values. Those still need a look, to check whether they also use old names like type_string that other files are replacing with String. The COMPARAM class itself, along with DESCRIPTION and SNREF, also needs checking to confirm it is declared consistently. Any enum name I start using here must exist in the runtime, or the build breaks. That is the first thing to confirm after the edit.

For testing, I'd round-trip a COMPARAM-REFS element containing COMPARAM-REF children. The children should have both DESC and PROTOCOL-SNREF set in one case and omitted in another. The test should check that the children come back in order and that the optional elements are read and written correctly. A COMPARAMS collection with several COMPARAM entries should also survive parse and serialize unchanged. Those checks pin down that the new group and element types still give the same XML shape as before.